The client orders list has no test for one reload case. When something asks it to reload because a date range check box may have changed, but neither the start nor the end check box was actually toggled since the last load, the list should keep showing the same orders. It should not drop them or filter them differently. Nothing pins this down today, so a change to the check-box handling could quietly empty the list. I want a UI-level test that creates a real order and checks that it survives both kinds of reload.

`ClientOrdersBox` is set up through `Initialize` with a project, a refresh callback that gets the sums, a `RegistryEx`, and the start and end `DateTimeInput` controls. `RefreshClientOrders` takes a final boolean, `checkCheckChanged`, which tells the reload whether to consider a change in the date check boxes. The reload probably runs in the background and reports back through the callback. So the test cannot assert right after the call. It has to pump `Application.DoEvents()` until the callback counter moves, giving up after 30 seconds, and only then look at `box.Items`.

I am writing a test rather than changing the box. The behaviour I want is already what the callers expect, and the risk is a regression in how the flag and the check-box state combine. The setup needs a real order: a fresh project, the first point of sale from `GetAllPointsOfSales(false)`, and a new client via `NewClient`. The controls must live on a shown `Form` so the `DateTimeInput` controls behave as they do in the app. I set `LockUpdateChecked` on both inputs and give both today's date, so the check state is fixed and does not move between calls.

The test runs the same reload twice, first with `checkCheckChanged` false and then true, with an empty filter and a limit of 100. Each time it asserts that the items' `ClientOrderContent` tags resolve to exactly the one created order id. The second pass is the case that matters. The first is a baseline showing the order is listed at all. At the end I call `StopClientOrdersRefreshing` before the form is disposed, and the project is closed in a `finally` block.